The shop sell-flow test asserts that no Stim Packs remain after selling one. That only holds if the inventory starts with exactly one, so the test breaks whenever the starting inventory or earlier steps change that count. Make it check a drop of exactly one instead.

The test buys an item, confirms it left the shop stock, then switches to the SellTab, selects the Stim Pack slot, and checks that the button reads "Sell: 11cc" and that credits become 500 - price + 11. It then asserts that GetItemCount("Stim Pack") is 0. That hard-coded zero quietly assumes the player owned exactly one Stim Pack before the sale. The number probably comes from the starting state or setup data rather than from this test, so a change in starting items would fail the test even when selling works correctly.

I'll read the count from GameManager.State.Inventory just before clicking SellTab and assert the count is that value minus one after TradeButton. That pins down the real behaviour, which is that one sale removes one unit. It stays correct whether the starting stack is one or several, and the credits assertion already covers the price. No other code needs to change.